On the JSTZD bill frame, the generic 新增 command comes back after the action list refreshes its state, even though the frame deliberately hides it because its own 新增 asks for the settlement. It should stay hidden while the other commands update as usual.

Today ShowState copies each action's Enabled, Visible and Checked straight onto its C1Command. GEPSJSTZDFrame sets c1commandNew.Visible = false in code, but the next UpdateActions pass writes acNew.Visible, which is true, back onto the command and overrides the frame. I can't simply stop syncing Visible, because other actions depend on it. Forcing acNew.Visible to false is also wrong, since the action itself still has to be shown as visible. So I'll record, per command, the Visible that ShowState last assigned. If the command's current Visible still matches that value, I keep syncing. If code changed it in between, I leave it alone until code sets it back to the recorded value. A command that has never been seen is synced on the first pass. Because of this, ShowState stops being static so it can use an instance dictionary.

The test opens MODULE.JSTZD and calls alModule.UpdateActions(). It then asserts that acNew.Visible is still true while c1commandNew.Visible stays false, which pins down that the action and the command are now allowed to differ.